Under Mono, the kiosk loses its own .config settings once the coupon web service client is first built. After that, the connection string and the log4net section can no longer be read. The program's configuration should stay readable on every thread after the coupon client starts.

Right now CouponSvc works around the problem itself. It reads ConfigurationManager's private static configSystem through reflection into an instance field, which is set before the base SoapHttpClientProtocol constructor runs. Its constructor then writes that value back. The trouble is that the swap happens on the coupon client's own thread, and that thread is separate from the rest. The configuration system is process-wide, so other threads can read config in the window between System.Web replacing it and the constructor restoring it. Also, whatever System.Web started is left half set up.

The better fix is to stop the replacement from happening at all. In a static constructor of TSVMgr, guarded by a check for Mono.Runtime, I set WebConfigurationManager's config field to Web20DefaultConfig's instance. That marks System.Web's default configuration as already in place, and it runs on the thread that builds the kiosk, before any kiosk thread starts. With that done, the reflection hack in CouponSvc goes, along with its System.Configuration and System.Reflection usings. A test on Mono should build the coupon client on another thread and then check that the connection string and log4net still resolve.